The lookup that reads installed programs' display name and version from the Windows uninstall registry keys opens a key for every subkey and never closes any of them. Those handles leak each time the check runs. Each subkey should be released once its two values are read.

Right now the query walks the uninstall keys and calls OpenSubKey for every subkey name. It projects each opened RegistryKey into an anonymous object holding DisplayName and DisplayVersion, then drops the key without disposing it. The handles stay open until finalization. The fix is to wrap the projection lambda in a using on subKey, read both values inside it, and return the anonymous object. The key is then disposed as soon as its values have been copied out. Everything downstream works only on the strings and the versions parsed from them, so nothing after the projection needs the key. I keep the null filter ahead of this step, so the using never sees null.

The parent keys in the earlier part of the chain probably leak the same way. That still needs a look, but I'm keeping this change to the per-subkey handles. The filtering on name and the Version.TryParse stay as they are. Leaked handles are hard to observe, so a test can mainly confirm that the matching version is still found.